The Shadow Archer's fallback move does not score candidate tiles by where they are. When several adjacent tiles give a ranged shot at its target, it takes whichever comes first. It should step to the tile farthest from the target, keeping distance as a ranged unit should.

In the fallback branch, the loop goes over the tiles around npc.tile. For each one, it measures pathToTarget from npc.tile to targetEntity.tile. That path does not depend on possibleTarget, so every candidate gets the same distFromTargetToAvailableRangeAttackTile. The comment admits the result: the first adjacent tile with a shot wins, so the choice comes down to HashSet iteration order. The fix is to measure the path from targetEntity.tile to possibleTarget. The scoring then reflects how far each candidate really is from the target, and the existing comparison against defaultMoveTargetDist should pick the farthest one. I still need to confirm that it compares for the larger value. I am keeping a path rather than straight-line distance so that walls and blockers count. The limit of Mathf.RoundToInt(npc.LoS) + 5 and npc.ConsiderFriend stay as they are.

There are edge cases to check. Does GetPathTo return an empty list or null when no path exists within the limit? An empty result would score as 0, so I need to see how that interacts with the -1 starting value. Does starting on the occupied target tile upset the pathfinder? A test should set up two or more adjacent tiles that both give a shot at different path distances. It should assert that the archer moves to the farther one, whatever the iteration order.